When a work item document's elements carry an XML namespace, they fail to match their schema complex type, so no work item type or appinfo is found for them. Field filtering also throws when a field exists but holds a null value. Namespaced documents should resolve their types, and filtering should handle null field values.

Today the appinfo lookup matches `ct.Name` against `workItemDocNode.Name.ToString()`. For an element in a namespace, that string is the expanded name with the namespace in braces, so it never equals the plain schema type name. `Find` then returns null, dereferencing `.AppInfo` throws, the exception is logged, and an empty result comes back. I'll compare against `Name.LocalName` so the match depends only on the element's local name. Elements without a namespace behave exactly as before. The TFSLibrary2012 code that resolves work item types and missing-field elements has the same comparison and needs the same `LocalName` change. A type name that genuinely isn't in the schema still throws and is logged as before.

In the field filter, `GetField(kv.Key)?.Value.ToString()` guards only against a missing field. A present field whose `Value` is null throws. Adding `?.` on `Value` makes it yield null, so the item is removed, which fits the rule already used for missing fields. Tests should cover a namespaced element that resolves its appinfo and a null-valued field that is removed instead of throwing.